Across the Unity scripts, many calls to the generic `GetComponent<T>()` are followed by a cast to the same type `T`. Some use `as T` and some use a C-style `(T)` prefix. The generic overload already returns `T`, so these casts do nothing except add noise. They also make readers wonder whether something non-obvious is going on. Clean them up in the cutscene render manager and the other affected scripts, such as placement, dragging, and the radial menu, so every component lookup reads plainly. Behaviour must stay exactly the same.

In the cutscene render manager, components are fetched in several places. When teachers, neutrals and party members are set up, the code gets `IngameCutsceneCharacterScript` and applies a trailing `as IngameCutsceneCharacterScript`. In `SetAnimationOfObject`, `SetPositionToMap` and `SetTestPointsNeed`, it fetches `AnimationScript`, `PositionScript` and `TestPointNeedsScript` with a leading `(Type)` cast. Every one of these calls uses the generic `GetComponent<T>()`, which is typed to return `T`. The cast converts a `T` into a `T`, so it is an identity conversion and does no work.

The likely cause is habit carried over from the older non-generic `GetComponent(typeof(T))` or string-based lookups. Those return `Component`, and there a cast really is needed. When the calls were switched to the generic form, the casts were probably left in place. This is not a bug. It is a readability problem, and the two styles (`as` versus prefix cast) add inconsistency for no reason.

I want to be clear that removing them is behaviour-neutral. An `as` cast on an expression already typed as `T` yields the same reference. It also gives null when the component is missing, and the generic call gives null in that case anyway. A prefix cast between identical types cannot throw. One Unity-specific point: a missing component can come back as a "fake null" object whose overloaded `==` reports null. Both an identity `as` and a direct assignment keep that same object, so the later calls (`SetTalkList`, `SetPosition`, `StartAnimationScript`, `SetNeededTestPoints`) behave as they do now, whatever that is when the component is absent. Nothing about ordering, null handling or the calls that follow changes.

Other options fit less well. I could add null checks while I am here, but that would change behaviour, and this should be a pure cleanup. I could cache components in fields, but that is a separate refactor. I could switch to `TryGetComponent`, but that alters the control flow. The narrowest correct edit is to delete the casts and keep the declared local types. I keep the explicit types rather than using `var` so the code matches the surrounding style.

The same pattern appears in other scripts, so I apply the same removal there. `PlaceManager.GetTargetPositionScript` returns the component directly. `DragScript` currently wraps the lookup in parentheses with a cast before reading `uiTextureComponent`, and that becomes a plain member access. `UIPanelClipping.Start`, `RadialMenu`'s raycast handling and `RadialMenuPiece.Awake` get the same treatment. Other files with the same leftovers probably exist, and I should search the project for `GetComponent<` followed by `as` or preceded by a parenthesized type. I also need to confirm that none of them use the non-generic overload, because there the cast is required and must stay.

Tests hardly apply, since the compiled semantics are identical. The meaningful check is that the project still compiles. Beyond that, a quick smoke test is enough: run a cutscene that spawns teachers, neutrals and party members, and confirm that talk lists, effects, animations, positions and test-point needs are still assigned. Dragging an object with only an `AnimationScript` texture and opening the radial menu should also still work. Any difference at all would point to a mistaken edit, not a change in intent.